The decoration wrapper classes, DecorationPolygon among them, call their native entry points through a separate RALTETEC_6X holder. We want all of them to go through Module1, which already supplies the string helpers, so the interop surface lives in one place. The classes should also be open to being split across files.

DecorationPolygon points a PATTERN_INFOstruct at the buffer behind Info.Handle and passes it to CGDecorationPolygon_GetInfo, which it reaches through RALTETEC_6X. If the result is zero or less, it returns null. Its sibling classes (Line, Picture, LinkTable, HeightTable, SimpleTable, ScaleBar) follow the same pattern but already use Module1 for string conversion and freeing memory. I want every native call to go through Module1, so I am changing only the qualifier in each class. The argument lists and the checks on the return values stay as they are. I am also marking each class partial so its members can be split across more than one file.

This only works if Module1 actually declares CGDecorationPolygon_GetInfo and the other entry points with the same signatures, so that still needs checking. It is also worth searching for any other callers of RALTETEC_6X. A test should confirm that GetInfo still returns null when the native result is zero or less, and that it returns the filled info otherwise.